The comments in the finance and Chefinfo classes (key figures, the liquidity data load, FIBU time ranges, the report selection form) are long English XML summaries, while the identifiers, tables and domain terms are German. Many summaries only restate a member's name, and the long texts are hard to keep in step with the code. The wanted result is short German comments that keep only what the code cannot say for itself: value meanings, NULL results, the formula grammar and message conventions. Nothing the program does may change.

In the key figure class, fcCif_Kennzahl, nearly every member carries an English /// summary. The class summary explains the formula syntax, the group lookup in fibu_gruppierung, the plan scenario fallback, NULL on division by zero, and in a second paragraph the period handling. Init, DeInit, EvaluateFormel, PrüfeFormel, Wert and Perioden each have a sentence that mostly repeats what the name and signature already say. The Knoten and Leser classes have summaries that hold real information: the node kinds and the grammar. Two inline comments in the method bodies are also English: "without AND" and the "per" explanation.

The need is one of consistency and upkeep. The code speaks German (Wert, Perioden, Knoten, schlüssel, konten), so English prose beside it reads oddly. Comments that repeat a name only add lines that can go stale. The sibling classes, fcCif_LiDataLoadHandler, fcFi_ZeitAus and clsFrmReport, are getting the same treatment, so this file should follow one rule: keep a short German line where it carries meaning, and drop it where it does not.

For this file, I fold the class summary into three German lines. They keep the bracket syntax, the Bilanz group source, that an account or group means its balance (debit minus credit) or the plan figures of the scenario with 0 meaning the firm's first, and that dividing by zero gives NULL. The Knoten note becomes a line on what Art means, and the Leser grammar stays word for word as a plain comment. The two inline comments become German. I drop the summaries of Init, DeInit, EvaluateFormel, PrüfeFormel, Wert, Perioden, GruppenKennung and the public fields. I could translate every summary one for one and keep the XML form, but that keeps the noise I want to remove. XML docs are also only worth keeping if something uses them. Before I settle on plain // comments, I need to check whether the project builds a documentation file or turns on the missing-XML-comment warning for public members. If it does, removing the summaries from public members such as EvaluateFormel could add warnings or break a build that treats warnings as errors.

Some detail is lost on purpose. The class comment no longer spells out the period range: business year and calendar month from and to, or "per" from the first period of the business year up to the month. The inline comment at the "per" branch in Perioden still states that rule, next to the code that does it, which I think is the better place. The field note that i_bRep_MitPlan 0 means booked balances and anything else means plan figures disappears. The class comment still speaks of plan figures, and the field is only tested where it is used, so I accept that. i_nRep_Kreis loses its "0: all Buchungskreise" note. If reviewers find that one too useful, it is a candidate to keep as a short German line.

Since only comments change, no logic may move with them. The Substring(4) call, the cache key built in Wert, the "per" branch and the Leser grammar must stay byte for byte the same apart from comment text. I also need to check that I don't cut a line that is part code and part comment, and that no stray XML comment is left above a member.

For verification, behaviour is pinned down by what already exists. The project must build with no new warnings. Any existing tests of EvaluateFormel and PrüfeFormel must still pass, covering precedence, a division by zero giving NULL, unknown accounts or groups being reported, and the "per" range starting at period 1. A review of the change should show only comment lines touched, so nothing beyond a clean build and the existing tests is needed.